The options object accepted by the document loader's entry points is called `AppSettings`. That name suggests application-wide configuration, but the object only controls how a document is parsed, such as strict mode and whether hidden names are included. Callers misread what it does. The class should be renamed to say what it governs, and every loader and `GlyphRun.Open` signature should take it under the new name. Behaviour must not change.

Today `LoadFromFile`, `LoadFromBytes`, `LoadFromStream` and the private `Load` in `DocumentLoader` all take an `AppSettings` options argument. `Load` reads `options?.GetEnabled()` and falls back to strict mode when it is null. The class itself is a small holder of parsing flags with a shared instance built in its static constructor, yet its name says "application". I am renaming the type to `ParsingSettings` rather than adding a wrapper or alias. It is internal, so a straight rename has no public compatibility cost, and two names for one concept would only keep the confusion alive.

The loader changes are purely about signatures. The null-options fallback, the missing-file check with its path appended, and the stream handling all stay exactly as they are. Other code also has to follow. The class declaration, its constructors and `GetInstance` change. The three `GlyphRun.Open` overloads forward the same argument, so they change too. Any other reference to `AppSettings` probably needs a search as well. No test should need new assertions. The existing load tests should still pass, including one where options are null, which proves strict mode stays on by default.